Tidy up small style problems in MaterialGeneric before more work lands on it. A decal variable is declared far above the only place it gets assigned. The object spawned from the wreck prefab has the unclear name wreck1. Behaviour must not change.

Today the decal method declares newDecal at method scope, before the `if(decal)` check. It is only ever assigned and used inside the nested `if(createDecals)` branch. Moving the declaration into that branch, where the Instantiate call happens, puts the variable in the narrowest scope that needs it. It then can't be read uninitialized or by accident outside that branch. In the destruction path, the spawned copy of the wreck prefab is called wreck1. That reads like one of several numbered wrecks, when it is really just the new instance. Renaming it newWreck matches newDecal and makes clear it is the freshly instantiated object, not the wreck field. I am keeping the names rather than dropping the locals, because SetActive(true) is called on the result right after.

These are pure refactors. The same Instantiate arguments, SetActive calls, the surface-aliasing offset and Destroy(gameObject) stay as they are, so runtime behaviour should be identical. The related cleanups in other scripts, such as inlining a temporary, simplifying a ternary boolean and folding a declaration into its assignment, follow the same idea. A quick play check that decals still appear with createDecals on and none with it off is enough. Also check that a destroyed object still spawns an active wreck.